The generated view classes cannot be used through the shared data-definition interface. Code that works with a table or view generically via Utilities.IClsDataDefinition needs three things from each view: its meta properties, its field collection, and its table or view name. The view classes in this file still wire GetMetaProperties to the older meta-schema interface, and their ViewFields and ViewName are reachable only as view-specific members. Every view class here should satisfy IClsDataDefinition in full, while callers that go through IClsDatabaseView keep working exactly as they do now.

Both view classes in this file declare GetMetaProperties as Implements IMetaSchemaObject.GetMetaProperties. Their ViewFields property implements only IClsDatabaseView.ViewFields, and the ViewName I can see implements only IClsDatabaseView.ViewName. The sibling view classes are being brought in line with a Utilities.IClsDataDefinition that exposes GetMetaProperties, DataFields and TableOrViewName. These classes probably list that interface too, or need to, so they have to supply those members. As they stand, the interface is not satisfied.

I'd rather not add separate DataFields and TableOrViewName properties that just forward to the existing ones. VB lets one member implement several interface members through a comma-separated Implements clause, so I attach IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields to the same ViewFields property, and the same for TableOrViewName and ViewName. That keeps one lazy m_DbFields cache, filled by GetFields, behind both interfaces, so the two can't drift apart. GetMetaProperties switches its Implements target to Utilities.IClsDataDefinition.GetMetaProperties; its body, which adds "SetManagement", does not change. This drops the IMetaSchemaObject mapping. Whether these classes still list IMetaSchemaObject in their Implements lists needs a look: if they do, that interface must be removed from the list or mapped again, or the code won't compile. Any callers that cast to IMetaSchemaObject need checking as well.

The second class's ViewName isn't among the members I'm editing. I need to check whether it already maps TableOrViewName; otherwise that class won't satisfy the interface. The same pattern is being applied in the other schema files, so this should be done consistently across all of them.

A test should cast each view to IClsDataDefinition. It should confirm that DataFields returns the same collection instance as ViewFields, that TableOrViewName equals ViewNameShared, and that GetMetaProperties still reports "SetManagement".